Loading a game from the start menu fails when the save was made inside an area rather than on the solar map. Ceres is an example, once its first talk is answered. The area needs things that normally exist only because the map created them first, so the load breaks. Such a save should load straight back into that area without exceptions. The player's ship should be the one chosen at the start, and the in-game menu should open again.

This scene setup builds the area's objects for a load from the start menu. The HeadshotList object carries only AllPrefabs, and the player's ship prefabs under ShipsPrefabs/CharacterShips exist only if the map's captain selection has registered them. When a save of an area is loaded directly, nothing has registered those prefabs. Remaking the player's ship from its prefab then has nothing to load. So, when Resources.Load of the Dominator prefab comes back null, I build the three ships with BuildShip. I use the same NewGameShipTypes and a fresh CharacterSetupSolar's names, PerkStart and StructuralEngineer values, which are the selection's defaults. I reuse that path rather than inventing separate prefabs, so the ships stay identical to a new game. The null check also keeps me from registering them twice when the map has already done it. HeadshotList also needs the captain headshot list component, whose name is spelled CaptainGeadshotList.

The loading scene has to change with it. It must create the dialog log (DialogManagerGC with StoredDialogs) and the DataBaseManager, which the load fills in; a save of the map finds the map's own. A test should save inside Ceres's area after the first talk and load it from the menu. It should then check that no exception is logged, that CeresFind is the loaded level, that the player ship is "Leaf on the Wind", and that Escape shows "Quit to Menu".